The bug report window shows "The report was sent. Thank you." and clears the description box whenever any "report_bug" reply arrives. That includes replies to reports sent from the error report dialog. It should confirm and clear only after its own report has been answered, so a user's unsent text is not wiped.

Right now the send handler sets labelStatus to "Sending..." and sends "report_bug$" plus the description through the shared ServerConnection. Received accepts any message whose first '$'-separated part is "report_bug". The error report dialog's reports are answered with that same reply name, and a reply carries nothing that says which window asked. So an error report sent from elsewhere makes this window claim success and empty textBoxDescription, even if the user never pressed send here.

Changing the server's reply format would be heavier than needed. Instead I'll keep a bool that is set just before Send and cleared when the matching reply is handled. This is the same approach the CSV import window uses with its importing flag. A reply that arrives while the flag is false is ignored. One edge case stays open: if the error dialog sends while this window is also waiting, the first reply still satisfies this window. Handling that would need request IDs. A test should send from the error dialog alone and check that this window's text and status do not change. A second test should send from this window and check that the confirmation and clearing still happen.